The alerting mail job no longer compiles against the current job-context and connector APIs. Its calls to allocate an action result and to test a connector use argument names that those methods do not accept. The job should build again and behave as it is meant to. A real run or a failed run should be reported as a normal, non-idle result. The connector test during rule verification should check the configuration without actually delivering mail.

The mail job has two paths: one sends a message and one verifies the setup. Each ends by calling context.AllocateResult<commonActionResult> with a named argument delayed: false, on both the success path and the catch path. The verification path also calls connector.TestAsync(senMessage: false, extraSettings). These names appear to be stale. Related alerting code is being moved to idleRun: for AllocateResult and sendMessage: for TestAsync, so the current names probably fail to bind. I'll keep named arguments and not switch to positional ones. For AllocateResult, passing a bare false would hide whether it means "idle" or something else. For TestAsync, the name states the intent that no mail goes out.

The values stay the same. Both paths pass idleRun: false, because this job really did work even when it failed. That differs from the rule-execution job, which passes true when there is nothing to run. TestAsync keeps a non-trailing named argument followed by extraSettings. That only compiles if sendMessage is the first parameter, which I still need to confirm against the interface. The comment above it still spells the flag senMessage. Other call sites of AllocateResult and TestAsync across the module probably need the same renames. The main check is that the project builds. A test could confirm three things: the execute path returns success and is not marked idle, the catch path maps severity through ToExecutionResult, and verification calls TestAsync with sendMessage false.